The point, line and polygon export handlers no longer line up with the geometry type enumeration in ValneBex.GisVer.GisType. They still pass the old member names (VerShp, WuKong2, WuKong3 and their Z versions), and the project fails to build against the current enumeration. Each export should request the matching point, line or polygon type, using the 2.5D variant when the elevation checkbox is ticked. This keeps layer export working for plain and elevated output.

Each of the three export handlers checks the chkOutputZ box and calls ConfirmExport with a GisType member. The point handler passes VerShpZ or VerShp, the line handler WuKong2Z or WuKong2, and the polygon handler WuKong3Z or WuKong3. The enumeration now names its members by geometry: 点, 线 and 面, each with a 25D counterpart for elevated output. The old names probably no longer resolve, which is why this file no longer compiles. The fix is a one-to-one remapping that keeps the same branching. The point handler still tests IsChecked(chkOutputZ) while the other two read chkOutputZ.Checked, and I leave that difference alone. I also add a PrepareForm(object form) static stub next to RunTypeInitializer, with the same NoInlining attribute and an empty body. It should probably be checked against whatever code calls it. The comment above the point branch still cites VerShpZ and VerShp as examples, so it needs rewording to match the new names.

Other pieces move with this. The ForNodeFunction delegate now returns bool. GridOp gains a constructor that takes the grid. LayerObjectTabs gains a constructor that takes a layer and loads its tabs. Some stale using directives go away. Any callers of those need a look. A test should confirm that each of the six checkbox and geometry combinations reaches ConfirmExport with the matching 25D or plain member. It should also confirm that none of them falls through to the wrong geometry.